When I consolidate a CWS file and pick the payment option that reverses the template's sign (for example, the template gives negative payments and I ask for positive), the invoice amounts come out with the new sign, but the cheque amount and the header and trailer total check amounts are still built from the old values. The file then disagrees with itself: positive invoice lines under negative totals. The cheque and header/trailer totals should carry the same sign as the invoice amounts, so that a consolidated file adds up and the bank accepts it.

In the consolidation routine, a copy of _PreviewTable goes into _ds, and _DsHelper.ds is set to _ds. This happens before the block that flips the sign. That block runs when _isNegativePaymentOption is true and _paymentOption is "+", or when _isPositivePaymentOption is true and _paymentOption is "-". It negates every numeric invoice amount in _PreviewTable. The grouping that follows reads the copy, not the live table. So the per-cheque totals and the header and trailer totals are summed from the amounts before the flip, and the invoice rows show the amounts after it. The comment even says outright that the copy is taken before the sign change.

The simplest fix is to take the copy after the flip, which means moving the _ds.Tables.Add and _DsHelper.ds assignment to just below the sign-change block. I considered negating the totals again after grouping. That would duplicate the sign condition and risk drifting from it. Reading one table that already has the final signs keeps a single source of truth. When no flip applies, nothing changes, because the copy is identical either way. I should check that nothing between the old position and the new one reads _ds or _DsHelper before the copy exists. The only code between them is the flip block, which works on _PreviewTable directly.

A test should build a CWS conversion with two invoices for one beneficiary, given as negative amounts such as -100 and -50.5. It should set PaymentOption to "+" and IsNegativePaymentOption to true, then consolidate on Beneficiary Code. It should assert that the invoice amounts become 100.00 and 50.50, that Check Amount on both rows is 150.50, and that Total Check Amount (H) and (T) are 150.50. A negative total would be the old behaviour. CWSFormat reads fields by position, so the field list has to follow the header, cheque, invoice and trailer order.